The salivary data selector code has accumulated small bits of clutter. There is an unused using directive, a redundant cast to object when assigning the data body, a doubled semicolon after a return, a redundant `as` cast, and a cryptic local name `il` in the DICOM open routine. I want this tidied so the code reads cleanly, with no change in behavior.

In the activity, `openDicomFile` takes the first entry of `openInstanceList` and casts it with `as NovelInstance`. It then stores it in `m_salivaryInstance` and reads pixel data as both `short` and `ushort`. The cast is probably redundant because the list appears to be typed for `NovelInstance`, though I should confirm its element type. If it isn't, dropping the `as` turns a silent null into a compile error, which is acceptable. The name `il` says nothing, so I'll rename it to `instance`. Elsewhere, `DataBody = (object)m_salivaryInstance` has a pointless upcast, `return base.DataProcessingStep(); ;` has a stray semicolon, and `System.Runtime.CompilerServices` appears unused.

I'm keeping this purely cosmetic. The redundant pixel-data reads stay, and so does the control flow. The sibling files get the same treatment: drop unused usings, inline the temporaries in the creator and factory, and switch `isDataSrcValid` to an `is` pattern variable. The build is the real check here. A smoke test should confirm that opening a DICOM file still sets `SalivaryInstance` and that the data source still flows to `Outputers[0]`.